The feedback ("suggestion") dialog no longer fits the rest of the client. Its view model still depends on the old upload/transfer helpers, the old view namespace, and model fields that have been renamed (content and title). Picked images have no preview thumbnail. Submitting always closes the dialog, even when the server rejects the suggestion, so the user never learns it failed. The dialog should build against the current models and views, preview the images the user picks, and check that content and title are present. A failed submission should show the server's message and leave the dialog open.

Today the view model has no constructor of its own, so its commands, image collection and user service helper are not set up in this class. `CtrlRegist` returns the old `UserSuggest` view, which comes from a namespace that is being retired. Validation reads `SuggestModel.Content` and `SuggestModel.Type`, but the model now has `SuggestContent` and `SuggestTitle`. Submission goes through `UploadFactory`: it uploads the image paths, copies `obj.NewFile` into `FileJson`, and only then calls `SetUserSuggest`. The callback then closes the dialog no matter what `b` says. It closes the progress window only when `MainKeyTransObj.SuggestUpCount` is zero.

The root cause is that the transfer-helper layer this code relied on (`UploadFactory`, `MainKeyTransObj`, `ProgressHelper`) is no longer the path we want, and the model and views have moved. I will remove those usings and the `Sys` alias and the config tools import, and reference `NORDENIA.View.View.Sys` instead. `PhaseProgressNotification` keeps its logic, but its first parameter becomes a plain `object` because nothing typed `ProgressHelper` is passed in anymore. The dispatcher loop stops reading `MainKeyTransObj.SuggestUpCount` and uses a local `count`. I still need to check where that value is set, so the loop cannot spin forever.

For submission I will put the selected file paths straight into `_suggestModel.FileJson` and call `SuggestServiceHelper.SetUserSuggest` once. The images travel with the suggestion instead of going through a separate pre-upload whose result had to be fed back. The other option would be to keep a two-stage upload on some replacement uploader. That would add a second failure point and keep the counter-based coordination that was fragile anyway. I still need to check that `FileJson` accepts a string array and that the service reads local paths in the format it expects.

Everything in the callback runs inside `window.Dispatcher.BeginInvoke`, because the progress window and the dialog both belong to the UI thread. I will close the progress window first, with `uploadFinished` set before `Close` so the Closing handler does not cancel it. Closing it first means no progress window stays on top of an error message or an already closed dialog. If `b` is false, I will show `helper.Message`, or "反馈提交失败" when that is empty, and return without closing the dialog, so the user can correct the input and try again. Only on success will I set `DialogResult = true` and close. That still needs the dialog to have been opened with `ShowDialog`.

The constructor will create `imageBitMapList` and `userServiceHelper` and wire `AddImageCommand`, `DetImageCommand`, `SubmitSuggestCommand` and a new `CancelSuggestCommand` to the existing handlers. `ShowMsg` becomes a thin wrapper over `MessageBoxX.Warning`. The unused `suggestUploadList` field goes away. When an image is added, I will give it a `Guid` id in "N" format, so removal can target one entry, and a `BitmapImage` built from the chosen path for the preview. A file that is not a decodable image could make that constructor throw; probably the open-file filter prevents it, but I should confirm. `CtrlRegist` will return the new control with `DataContext = this`.

A test should check the validation order. Empty content gives "反馈内容不能为空". Then an empty title gives "反馈类型不能为空". Then content longer than 200 characters gives "反馈内容不可超出200个字符". Exactly 200 characters should pass. A false service result must keep the dialog open, close the progress window, and show the server message or the fallback. A true result must close the dialog with `DialogResult` true. Adding an image should produce an entry with a non-empty id and a preview bitmap.